In PlantPatch, the code that instantiates a plant under its spot looks up the "Alive" and "Dead" child groups into single-letter variables named s and o. This makes the block hard to read. Give them descriptive names, and leave behaviour unchanged.

Each new plant instance is parented to plantSpot and moved to the local origin. The code then finds the child transforms "Alive" and "Dead". It activates the first recursively and deactivates the second, each only when the Find call returns something non-null. After that it stores the instance's transform in instPlants at the current index. The two lookups are held in variables named s and o. Those names say nothing about which group they hold, so a reader has to match them back to the string literals. That is easy to get wrong when the same alive/dead pattern probably shows up elsewhere in the class.

I'm renaming them to aliveGroup and deadGroup. The null checks, the SetActiveRecursively calls and their true/false arguments all stay exactly as they are. It is a purely local rename, so nothing else in the file or the project needs to change. I'm not switching to the newer SetActive API here, because that would change how child objects are activated and would no longer be a pure refactor. No new test is needed. Existing planting behaviour should simply stay the same: a new plant's Alive group is active and its Dead group is not.